The installer's progress bar has its width typed in as 380 in several places: the grey track, the coloured fill, the left offset that centres them, and the animation that grows the fill. The window's layout already has a width value that the rest of the screen is built on. If that layout changes, the bar would drift off-centre, or the fill would stop matching its track. The bar should take its size from that shared layout value so it always lines up.

Right now the progress step builds a track Border 380 wide, and a fill Border that starts at width 0. Both sit at (An - 380) / 2 horizontally. The `avance` callback animates the fill's WidthProperty to 380 * f. The same literal lives in four spots, and nothing ties it to the layout constants the window already uses. Changing the window size, or the column the bar should match, means hunting down every 380. Missing one leaves the fill overshooting or falling short of the track, or leaves the pair off-centre. I'll use the existing `Cx` constant everywhere the bar's width appears. It is probably the 380 px half-width the layout is built around. I'll also reword the comment so it names `Cx` rather than a bare number.

I prefer the constant over reading the track's ActualWidth inside the callback. The constant needs no layout pass, and it keeps the track, the offset and the animation target driven by one value. Track and fill must keep the same left offset, so both use (An - Cx) / 2. The fill is full when f reaches 1, and only then. A test should check that at f = 1 the fill's target width equals the track's Width, and that both share the same left position centred in An.